In the per-goods sales report, the total column comes out inflated: it shows the list-price total plus the received amount, not the list-price total. Each row should show the list-price total, the discount and the amount received, and these should agree with one another.

Near the end of building each baobiao row, after recivedtotal is filled in, the code does baobiao.total += the sum of receivedamount for that goodsid. By that point total already holds the list-price figure, and dsctotal has already been derived from it. The discount stays right, but total ends up as list price plus received. For two units at 3.00 sold for 5.00, that shows 11 where 6 is expected.

I will make that statement an assignment. It sets total to the sum of saleprice times quantity over the same goodsid-filtered details. I would rather set it from its own read than just drop the line, because then the final value does not depend on whatever the earlier step left there. I won't move the statement up, since dsctotal has to keep reading the earlier total. The test should insert one detail of two at 3.00 with 5.00 received, then check that total, dsctotal and recivedtotal come back as 6, 1 and 5.